When the Oni Brawler's meteor lands on a spot where an enemy's weak point lies, the meteor never finishes its hit. It stays in play and the turn never ends, so the battle stalls. A meteor landing on a weak point should deal its damage and end cleanly.

In the actor's hit handling, once a damageable is hit, the code calls damagePoint.Damage(attack, this). It then fetches IActorInterface from the same game object and calls GrantStatusAilment on it. That code assumes every object with a DamagePoint also carries an IActorInterface, and a weak point breaks that assumption: it has a DamagePoint but no actor interface. So the lookup returns null and the ailment call throws after the damage is applied. The meteor bullet probably never gets cleaned up, which leaves Bullet.bulletCount above zero and holds the turn. The fix I'm choosing is a null-conditional call, so a weak point takes the damage and skips the ailment. I'm not choosing to add an IActorInterface to weak points, because they aren't actors, and giving them one would mean they could hold ailments.

For the test, I build a battle against a single enemy at (0, 2) with one default WeakPoint added to its first pattern. I fire the first ball's weapon at the second ball with power 1 and run the engine for 4 seconds. The test should pin down two things: the enemy's life drops below 1000000, and Bullet.bulletCount returns to 0, so no meteor is left holding the turn.